Several Goods helpers make callers pass every argument, even where one value fits almost every call: the flash duration, the alpha to restore, and the number of stand animations to choose from. Callers should be able to leave these out and get sensible defaults. Existing call sites must keep working.

In Goods, PlayFlashAnimation takes times and duration as required parameters and already defaults endValue to 1. SetGameObjectAlpha requires an alpha. PlayRandomStandAnimation requires count and defaults fixIndex to -1. Other parts of the project are moving toward shorter calls. ShopHandler.gotoRechargeSheet, for example, is getting an optional GameObject. So I want the common values baked in: duration 0.15f, alpha 1f (the opaque restore state, which probably follows a flash), and count 2 stand animations. Adding overloads would also work, but optional parameters keep one method per name.

Ordering is the main constraint, since optional parameters must come last. In PlayFlashAnimation, duration sits before the already-optional endValue, so giving it a default is legal, while times stays required. In PlayRandomStandAnimation, count sits before fixIndex, which is already optional. Every explicit call keeps its meaning. Callers that pass values through SendMessage or reflection still need a look. Tests should check that the shortened calls behave the same as passing 0.15f, 1f and 2 explicitly.